Two campaign bugs need fixing. An enemy standing in open ground beside a forager's supply route never blocks it, so "Nachschubstraße unterbrochen" never shows up. A colony nest that was razed and then restored for a new round stays visible but cannot be hit again, because its colliders remain off. Both should work, and the campaign test should check them.

In AWCampaign the route check currently flags a hostile within 3 units (the squared-distance 9) as blocking only when Physics.Linecast hits something that is neither a combatant nor a nest. That is backwards. With nothing in between, the linecast misses and the route stays open, so only a hostile behind a wall ever blocks. I'll negate the linecast clause, so that being within range blocks unless a real wall stands between. The nest bug is similar. TakeDamage disables every child collider on destruction, but ResetTarget only re-enables renderers. I could re-enable all colliders in ResetTarget, but that would also turn on any collider that was off on purpose before the nest fell. So I'll store exactly the ones that were enabled and restore only those, skipping any that were destroyed meanwhile. ResetTarget must also cope with a nest that was never razed.

In the campaign test, once food is flowing, I'll spawn a team-2 Tank bot next to the "Sammlerin" and expect the signal within a second. Then I'll move it away so the rest of the round goes on as before. After the win, ResetTarget on a razed team-2 nest has to leave its Collider enabled.